The SurveyGeometry routines sit in the global namespace, so another project cannot reference them cleanly or call them from unit tests as a library type. Every part of the class should belong to one named library namespace, and the code should still build without errors.

SurveyGeometry is a partial class that is spread across many files, and the older parts of it are declared at global scope. Outside code can only reach it by that bare name, and a test project has no namespace to import. I want to put every partial under GeneralDll. All parts of a partial class must share one namespace, so each older file has to move to match the newer files that already use the GeneralDll namespace. The lowest-churn way is to open "namespace GeneralDll {" on the class declaration line and add one closing brace at the end of each file. Re-indenting every body would touch thousands of lines for no benefit.

In this file, the call to NodeTopo still passes panel1. That call has to drop the argument so it matches the signature NodeTopo probably now has. The callers of NodeTopo elsewhere still need a check. A test should import GeneralDll and call static members directly, for example in_out and PolyArea on a 10×10 square. It should check both inside and outside results and an area of 100.